When orders are added to or removed from a visit on the prescription screen, the rest of the hospital is not kept in step. The lab, radiology and the ward need a clear message naming the patient, chart and what was added. A failed drug-shopping check needs to be logged together with the machine it ran on. Deleting an order, or a whole day's orders, must mark the matching medication (acting) records as discontinued, for both regular and 한방 records. Without this, departments miss added orders and stale medication records stay active.

Today this part of frmPrescriptions ends with the row-spanning helper and offers nothing for these three needs. Nearby code in the same form builds its SQL by concatenating values escaped with Replace and looks up table names through get_Tbl. I am moving those call sites to Tbl at the same time, so the new code should follow the current naming and not the old one.

For the add-order messages, the transport between workstations is an outside service. I do not want the form or the save path to depend on it directly, so a small manager holds the visit record and user id, composes the title, and raises a shared Sending event with the given text for whoever listens. The title is the trimmed Suname with the Chart in parentheses, then a Korean label picked by Choose(kind + 1, ...). That makes the enum order (Laboratory, Radiology, AddedOrder) load-bearing, and reordering it would mislabel messages. An optional bsCode is appended in brackets when it is not blank, and the distinct names are joined after a dash. Blank text returns early, so nothing is raised. Because the event is Shared, a listener that never detaches stays attached for the life of the process. Whoever subscribes probably needs to handle that, and it still needs a look.

The drug-shopping failure is plain data: gubun, EDI code, memo, saup, chart, jinchal, user and computer. A simple property class is enough. Where it gets written still needs checking.

For the medication records, the repository picks md or hmd from a hanbang flag. It offers two updates: one for a single order, keyed by jyauto, chart, ymd and yscode, and one for a whole day, keyed by saup, chart, yuhyung, jinchal and ymd. Both set md_dc to '1' and record the user, and both skip rows already marked with md_dc <> '1', so repeating a delete does not overwrite who discontinued the record. Both use the same md_ column names for either table. I assume hmd shares that schema, but that should be confirmed. I pass values as @p parameters through modDataSeek.SeekExecute rather than copying the Replace-escaping style, which keeps chart and date values out of the SQL text.

Tests should pin down the title for each kind, the effect of bsCode and duplicate names, and that blank text raises nothing. For the repository, they should check that the right table is targeted and that already-discontinued rows keep their original username.